This test script, like several other scanner scripts, still refers to state, mode and position enums that the rest of the code no longer uses for the PMT switch, the fast stage mode and the door positions. The script needs to use the shared UtilLib.Lexicon definitions so it builds against the current libraries and keeps driving the same hardware states as before.

Right now the script sets the PMT switch by casting Lexicon.DataAcquisition.State_PMTSwitch.InputA to the DAQ switch-position type. It waits for the fast stage by comparing (int)FS.Mode with (int)Lexicon.FastStage.Mode.Scanning. It moves the door using (int)Lexicon.Loader.State_Door.Closed and then Open. These old Lexicon names are being dropped in favour of the UtilLib.Lexicon hierarchy, so the script will probably fail to build. I am changing the sibling scripts the same way.

Where the API takes a typed value I use the enum member directly, so there is no int cast. That covers PMTSwitchPositions.PMTSwitchOn and a typed comparison of FS.Mode against FastStage.Modes.ModeScanPositionControl. Dr.Position still takes an int, so the door keeps an int cast of AutoLoader.Door.Positions.Closed and Opened. I need to confirm the meanings match. Is PMTSwitchOn the same input as the old InputA? Is ModeScanPositionControl the state the old Scanning value meant? If it is not, the do-while loop that sleeps 1000 ms each pass never exits. A test on hardware should check that the wait loop ends, that the PMT pass sees its expected input, and that the door closes and then opens.